The section force resolver sometimes hangs, returns wrong results, or leaves corrupted state behind. One iterative loop never ends until it converges, is cancelled, or another loop condition fails. The damped update applies Newton corrections to the wrong unknowns. A trial with negative tensile force marks the wrong object as unresolved and leaves its Nz entries in place. The neutral axis is computed with this instance's modular ratio rather than the working copy's. The copy constructor copies some values through property accessors rather than their stored values. I want resolution to be bounded, consistent and faithful to the source object.

Several defects in the resolver come from the same habit: mixing state on `this` with state on the working copy `temporary`. I'll go through each in turn.

The `Stress_C2` loop runs while `!temporary.IsResolved`, `Stress_C2 > 0`, `j < 20`, `Length_C2 > 0` and no cancellation is requested. But `j` starts at 0 and is never incremented, so the `j < 20` cap does nothing. If `SumForces` never falls within `temporary.Tolerance` and the stress and length stay positive, the loop runs until cancellation. Incrementing `j` at the top of the body makes the 20-iteration bound real. Putting it first means no `continue` or early branch further down can skip it. I still need to check that `j` isn't read inside the body in a way that assumes it starts at zero.

In the damped correction block, `Min_T` takes `xKR[0,0]`, `Theta` takes `xKR[1,0]` and `Max_T` takes `xKR[2,0]`. That ordering doesn't match how the unknowns are laid out in the solution vector. The correct layout is Theta at row 0, Max_T at row 1 and Min_T at row 2. So I'm remapping the three updates to that ordering. The halving factors and the `exitCount >= 100` exit stay as they are. I should confirm this ordering against where the Jacobian columns are assembled for this branch, because a second mismatch there would cancel the fix out.

When `TensileForcev < 0` the trial is rejected, but the code sets `this.IsResolved = false`. That flags the real object, not the trial copy `temporary`. The entries appended to `temporary.Nz` and `Nz` for this trial also stay behind, so later iterations see stale rows. The fix sets `temporary.IsResolved`. It then trims `A_Coordinates_1.Count` entries off the end of both lists, which assumes exactly that many were appended for this trial. That count matches how the lists are filled here. It is worth a look that nothing else appends between the fill and this check. I trim from the end rather than clearing the lists, because earlier valid entries must survive.

The neutral-axis call passes `ModularRatio` from `this`. The coordinates come from `temporary`, and `temporary` is the object whose state is being resolved. If the two ratios differ, the axis is wrong, so I'm passing `temporary.ModularRatio`.

In the copy constructor, `ConcreteStress`, `Force_C` and `Force_N` are copied through their properties. Their getters or setters probably compute values or have side effects. So a copy through them may not match the source's stored state, or may run logic too early. Copying the backing fields `concreteStress`, `force_C` and `force_N` keeps the copy faithful. I need to check that the setters don't maintain other fields that the constructor would now leave unset.

Tests should pin down the following. A non-converging `Stress_C2` case must exit within the cap. Rejecting a negative tensile trial must leave `this.IsResolved` untouched and both Nz lists at their pre-trial length. The damped update must move Theta, Max_T and Min_T by their own corrections. The neutral axis must use the copy's ratio when the ratios differ. A copied object must report the same stress and forces as the source.